In GenerateTool, the local that holds the cupping tool's skin level is called inuseIndex. It holds a 1-based level, not an index, and that misleads readers into off-by-one mistakes. The name should say what the value is, with no change in behaviour.

GenerateTool picks the cupping prefab. If cellLevel is -1, it loads the saved level with ES3.Load("toolSkinLevel" + 4, 1). Otherwise it uses cellLevel. It then indexes MainManager.Instance.cuppingTool with the value minus one. The comment already says levels start at 1, so index 0 is level 1. Even so, the variable is named inuseIndex, which suggests a 0-based index. A reader could then "fix" the minus one and break the lookup. Renaming it to skinLevel makes the subtraction read as the level-to-index conversion it is.

I rename the variable rather than store an already-converted index, because this keeps the load default of 1 and the cellLevel convention as they are. This fits the same kind of naming cleanup in the completion UI's progress and coin animations. The logic, the save key and the -1 sentinel stay the same. The existing edge cases are unchanged: a saved or forced level below 1 or above the array length would still fail on the lookup. A test should only confirm that level 1 maps to cuppingTool[0] and that a forced cellLevel still overrides the saved value.